The restrictions dialog under BriveVan._Util.Seguranca has fallen behind the restriction queue it displays. It still refers to the old item states and approval mode, and to the old BriveVan.Validar namespace, so it no longer matches the restriction item types the rest of the system now uses. The dialog should keep working as before with the current names. Items that need authorization get a clickable Aprovar button, and items that cannot be allowed are flagged. An approval is recorded as authorized by another user at the same station, and the dialog closes as OK only once every item is authorized.

The dialog makes four decisions from an item's Situacao. In the grid's editor selection, only a pending item gets repositoryItemButtonEdit_Aprovar_Enabled, and every other state gets the disabled editor, so nothing can be approved twice. A loop over Itens sets myExiste_Item_Nao_Permitido when any item lacks permission to be approved. After a successful approval, the item is set to the approved state, its Modo_Autorizacao is set to "via dialog", and Usuario_Autorizador_ID is filled in. Finally, the dialog closes as OK only if no item is in any state other than approved. All of these currently use Pendente, Sem_Permissao_Para_Aprovar, Aprovada and Via_Dialogo.

The restriction queue, clsRestricoes, now lives in BriveVan._Util.Seguranca. It builds items with Requer_Autorizacao, Nao_Permitido and Autorizado, so the dialog has to compare against those same values. The mapping is one to one: pending becomes Requer_Autorizacao, no-permission becomes Nao_Permitido, and approved becomes Autorizado. The BriveVan.Validar using probably has nothing left to resolve and should go.

Choosing the authorization mode needs more thought than a plain rename. The approval in this dialog is made by a different user with management rights, entered at this same machine. Local_Usuario_Remoto fits that better than a generic "dialog" value. I still need to check the other members of eRestricoes_Item_Modo_Autorizacao to be sure none of them fits more closely.

The control flow itself does not change. An empty list still counts as fully approved. Alerts from flow interception arrive already Autorizado, so they do not hold the dialog open. Interception events that are neither an alert nor awaiting authorization get no explicit Situacao in clsRestricoes. Whatever default that leaves deserves a look, because any value other than Autorizado keeps the dialog open.

A test should check several things:
- Only Requer_Autorizacao items get the enabled button.
- A Nao_Permitido item sets myExiste_Item_Nao_Permitido.
- A successful approval leaves the item Autorizado, with Local_Usuario_Remoto and the approver's ID recorded.
- The dialog returns OK once every item is Autorizado, and not before.